The settings that hold the remembered login are named GeneralSettingsKey, GeneralSettingsValue and GeneralSettingsID. These names say nothing about what they store, so login, logout and password-change code is hard to read. Rename them for what they hold, without losing credentials users have already saved.

PelvoRioSettings exposes three static string properties with generic names. Login writes the user name, password and ID into them. GetCurrentUser reads the first two to auto-login. LogoutClicked clears them, and the change-password flow overwrites the password one. Every caller has to know that "Key" means user name and "Value" means password. I'll rename the properties to SavedUserName, SavedPassword and SavedUserId. The doc comment on these properties warns that renaming the underlying key constants orphans values already stored. So I only rename the C# properties and leave the storage keys alone. Existing installs then keep their remembered login.

Every reference has to move together: the login and logout code, GetCurrentUser, the change-password handler, and the tests. The test harness seeds saved credentials, and tests assert on the stored email and password after login, a failed login, logout and a password change. Those assertions stay the same apart from the names. They are what should confirm that the behaviour has not changed.